File paths that the indexing code records come out as fully expanded absolute paths. This happens even when the caller supplies the path in another form, such as one relative to the application folder. The recorded path on each indexed FileData and the path kept on each tree node should keep the form of the path the caller handed in. That keeps stored entries, tree tags and path-based checks against configured folder names consistent with the rest of the system. It also keeps them independent of where the data happens to sit on disk.

Right now, when a single file is read into a FileData, Path is set from file.FullName rather than from the strPath the caller passed. This happens in both places where the object is built. The tree builder does the same: each .html, .doc, .txt and .mhtml node gets fileinfo.FullName as its Tag. FullName is resolved by the runtime into an absolute path. So a caller working with a relative or otherwise specific path form gets back something different from what it supplied. Whatever later compares, looks up or persists those paths probably expects the original form. The related conversion, listing and upload code has the same habit. The listing code in particular searches the path for the configured HtmlPath plus ValidFile or InValidFile folder names, and throws if neither is found. That is probably where an expanded path stops matching.

The fix is to build the path from what the caller gave. For FileData that is strPath itself. For the tree nodes it is the directory string filePath joined with "\\" and fileinfo.Name. I am choosing plain concatenation over Path.Combine or Path.GetFullPath because the others use the same join, and both of those would risk normalising the string again. Title and Time still come from the FileInfo, since only the path string matters here. One edge case: a filePath that already ends in a backslash produces a doubled separator. Windows accepts that when opening the file, but string comparisons will not treat it as equal.

Tests should pass a relative directory and file. They should assert that FileData.Path equals the input string exactly, and that each tree node's Tag equals filePath + "\\" + the file name, for every extension handled.